The toolbar code, and the same pattern across the library, is full of casts that add nothing: null cast to string, zero cast to ObjFlags, and both sides of a reference comparison cast to object. They make calls to persist.Serialize and the command-change handler harder to read and review. Clean them up without changing behaviour.

In the toolbar's persistence code, the Commands and Items calls to persist.Serialize pass (string)null as the third argument, and (ObjFlags)0 or ObjFlags.NoSerProvider as the fourth. In the command-changed handler, args.control is compared with this through (object) casts on both sides. The casts look like defensive noise. I want to drop them here, and the same kind of cast elsewhere in the library, so the calls read naturally.

The risk is that a cast is what picks the overload or the comparison. For the Serialize calls I need to confirm that the object-valued overload is still the one chosen when null and a bare 0 are passed. The literal 0 converts implicitly to ObjFlags. The danger is another overload with a different reference type as its third parameter, which would make null ambiguous or bind elsewhere. For the args.control comparisons, plain == is only the same as the object-cast form if neither static type defines operator == or !=. I still need to check that. If one does, that comparison keeps its cast.

A build with no new ambiguity errors is the first check. A round-trip test of toolbar save and load, and the rule that a bar skips its own change unless attached, should pin down that nothing else changes.